Tests that check whether settings survive a restart cannot actually restart the program. Today they fake it by destroying the controller and resetting a few statics by hand, which is fragile and misses state the real start-up would rebuild. Tests need a way to begin the program afresh on the same data folder, with the same server still running, so persistence checks match what a player sees after relaunching.

Right now the GameTest constructor does everything at once. It disposes the SmartFox connection, clears the static SFSEvent handler fields, and calls Engine.Reset. It then resets the language, unloads asset bundles and renews m_CurrentGameSettings, creates a fresh temp data folder, runs Host.Scenes.Setup, and finally starts a GameServer.Server. A test that wants a "relaunch" can't reuse this without also getting a new folder and a second server. That is why the settings test in AccountTests hand-rolls a partial reset: it destroys the GlobalController, steps the engine, and resets the settings and language. That approach skips things like the leftover network object and event handlers.

I'll split the constructor. The folder creation and server start stay once-per-test in the constructor. Everything else, from disposing the connection through Host.Scenes.Setup(dataFolder), moves into a protected StartAnew that the constructor calls. The comment about the previous test's network object now says "previous start", since it can happen mid-test. Because dataFolder is reused, files written before the restart, such as GameSetting.ini, are what the new start reads. Language coming back as EN relies on PlayerPrefs surviving Engine.Reset, which probably needs a look. The settings test should call Application.Quit, then StartAnew, log in again, and assert the volumes, control type, language and option-panel checkboxes.